The two reset confirmations in the main view model, the one that resets the speed level and the one that zeroes a long run of device values, can't be maintained. They call the main window and the view model through names like aib, aic, aif, aig and ヾヽヽ, so nobody can tell which call shows the overlay, writes a value or reads one back. The wanted outcome is that both handlers read plainly, overlay, traffic, device writes, notification and read-back, while doing the same things in the same order. The handlers also need to build against the view model's current members.

Both handlers follow the same shape. They build dialog settings, take the main window from the field bbg, call bbg.aib() before awaiting DialogManager.ShowMessageAsync and bbg.aic() after it. Only on an Affirmative result do they touch the device. Then they call ヾヾー(), AllowTraffic(), several bbg.aif(name, value) writes, a notification through bbg.aig, and a read-back through bbg.ヾヽヽ that goes into SpeedLevel or SPHY. Last come DisableTraffic and blu(). Going by their arguments and position, aib and aic are the overlay around the dialog, aif is a value write, aig is the notification and ヾヽヽ is a logged read. None of the names says so.

The view model now has members that say what these do. ReadValue(name, log) and WriteValue(name, value) go through the selected driver on _mainWindow.canDevice. ClearTraffic empties TRAFFIC_MESSAGES, and GUIColourScheme raises a property change for everything. The window has ShowOverlay, and the export code already calls it where it used ShowBusyOverlay. So I'm renaming the field to _mainWindow and routing every call through these names. Writes and reads now go through the view model's own WriteValue/ReadValue rather than the window. I'm not wrapping the reset sequences in a new helper. Each handler's order matters and is commented: ConfirmReset reads back after DisableTraffic, and the other handler reads before it while write access is still open. A shared helper would hide that difference.

The second handler ends its writes with ヾーヽ(), while the first calls blt() at the same point. I'm making the second call blt() too. I still need to confirm that ヾーヽ did the same step, because what blt does isn't clear from its name. ヾヽヾ(string.Empty) stays as it is, since I have no readable replacement for it. The Mantra.Commands using goes, on the assumption that nothing left in this file needs it. The build will confirm that.

Behaviour should not change. Any result other than Affirmative still leaves the device alone. The overlay still comes down after either answer. The second handler keeps its fifteen 30 ms Thread.Sleep pauses between writes. The values written, 1 and 0 as ints, become floats through WriteValue and go out in invariant culture. One difference needs a look. ReadValue returns a float and reads anything the driver can't give as a number as 0, so Convert.ToInt32 now rounds a float. The nearby comment about null read-backs and non-numeric text throwing may no longer describe what happens. I'll check it against what the old ヾヽヽ returned.

Other files move with this. Window1 has to expose ShowOverlay, HideOverlay and ShowNotification and hold canDevice. The view model needs _mainWindow set wherever bbg used to be assigned. Any remaining callers of the old names elsewhere still need a pass.

A test should pin the call order for an Affirmative answer with a stub driver. For the speed reset that order is writes, notification, DisableTraffic, then the read into SpeedLevel. For the other reset it is seventeen writes, the notification, and the read into SPHY before DisableTraffic. Writes should be sent as invariant-culture strings with globalCanID. A Negative or dismissed dialog should produce no driver calls and still hide the overlay. A non-numeric read-back should be tested to settle what SpeedLevel ends up as.